The test helpers repeat the same multi-step sequences in several places. Tests close a process's windows in a polling loop until it exits, and they read a Mono message box's text and then close it separately. This duplication is error-prone and noisy. Each of these actions should be available as a single step.

In this test file, the message-box helper first calls Machine.MessageBoxText to read the text. It then looks up the same MessageBoxForm again with Machine.OpenForm and invokes Close on it. The reboot helper wraps Machine.CloseWindows(p.Id) and p.WaitForExit(500) inside Machine.WaitFor with a 20000 timeout. Another test file repeats that close-until-exit loop almost verbatim, with WaitFor's default timeout. The cause is just missing abstractions in Machine, so I'll fold both sequences into Machine itself. CloseUntilEnded(Process) will post WM_CLOSE in the loop and return WaitFor's result. CloseMessageBox will read msgbox_text, close the box, and return the text. It returns null if no box is found, instead of trying to close a null form.

Here the callers become one-liners. The reboot path still returns the exit code after the loop. The help test now gets a 20000 timeout instead of the default 15000, which is a small widening. The message-box path keeps its ui.Join(10000) assertion, and that still confirms the dialog was dismissed.